The results grid in the column setup control is referred to by two different names: one part of the class uses `dgvRecords` and another uses `dgvDatos`. Both names mean the same grid, so the class is hard to follow and may not build cleanly. The grid should have one clear, descriptive name that every part of the class uses. Restoring hidden rows, inserting a new movement row, saving the selected item and enabling or disabling the control should all keep working exactly as they do now.

In this file the control works through `dgvRecords` in several places. The restore loop gives each visible row whose cell Tag is 0 its ID back from the row Tag. The movement insert exits when `movementId` is 0 or when there are fewer than 2 columns. Otherwise it inserts a row at index 0, puts the movement ID in `Cells(0).Tag`, and scrolls to the first visible cell, ignoring any error from `FirstDisplayedCell`. `SaveSelectedItem` gets the ID through `AppGlobals.Functions.ItemID`. The enable routine sets `tsMain` and the grid together. The partial file that holds `RefreshRowDetails` refers to the same grid as `Me.dgvDatos`. One grid with two names across partial files is the problem. At least one of the names probably does not match the declared field.

I'll give the grid one neutral, descriptive name, `ResultsGrid`, and use it in both partial files. I could keep one of the existing names, or add a property that returns the grid under a second name. A property would keep both spellings alive, and that split is exactly what I want to remove. A plain rename is mechanical and changes no behaviour.

Nothing about the logic should change. The `movementId = 0` exit, the `ColumnCount < 2` guard, the insert at index 0, the swallowed error around `FirstDisplayedCell`, and the `CLng` checks on cell and row Tags should all stay as they are. Only the name they act on changes. Several other places still need a look, because they probably name the grid and must follow the rename:
- the designer file that declares the field and sets its properties;
- any `Handles` clauses on grid events;
- any other partial file or caller that reaches the grid by name.

A test, or at least a manual check, should confirm a few things after the rename:
- The project builds.
- Inserting a movement puts a new first row whose `Cells(0).Tag` equals the ID.
- Restoring without a reload gives visible rows their IDs back from the row Tag.
- `SaveSelectedItem` still finds the selected ID.
- Disabling the control disables both the toolbar and the grid.